When a draw result comes back without an item group, the draw-ten flow in DrawTenPanel can crash instead of finishing quietly. This happens at the point where it decides whether to show the card board. A draw response with no item group should simply skip the card board, and the panel should keep working normally.

In two places in DrawTenPanel, after a draw result arrives, the code checks GetCardsLenght(wrapper.itemGroup) and then reads wrapper.itemGroup.firstGroupItem.type to rule out ClassType.FetterLevelUpDebris. Only if both pass does it show a DrawCardBoard and load drawCard_ into it. Nothing checks for a null wrapper.itemGroup. If the helper returns true for a null group, or if the type read runs on a null group, the result is a null reference. Whether GetCardsLenght tolerates null itself still needs a look.

The smallest fix is to add a wrapper.itemGroup != null guard at the front of both conditions. Short-circuiting then stops both the helper call and the firstGroupItem access. A null firstGroupItem on a non-null group is a separate risk that I'm not addressing here. I could harden GetCardsLenght instead, and with short-circuiting that would also protect the firstGroupItem dereference. The earlier drawTenPanel_.loadData(wrapper.itemGroup, ...) call sits above these checks and may also need to be reviewed. A test should feed a wrapper with a null itemGroup through both paths and assert that no DrawCardBoard is shown and no exception is thrown.